The report class for the IGridPVN1I print, DesignedSectionReport, does not build, and its events never run. Its partial-class code file declares the tax-number labels (Label135, Label137, Label139 and the rest) a second time, though the designer part already declares them. Its DataInitialize, FetchData and ReportStart routines are also never connected to the report's events. As a result, the eight fields "1" to "8" are never created, no grid rows are copied in, and arSetAinava never runs. The report should compile and print one detail row per grid row, using the intended page setup.

This partial class holds a block of Private Property Label… declarations. Per the note I am placing over them, the designer part declares the same labels, so the compiler sees each name twice. The three routines arpvn08pvnli_DataInitialize, ar_FetchData and ar_ReportStart have the right signatures but no Handles clause. Nothing subscribes them, so ActiveReports never calls them. Without DataInitialize, Fields("1") to Fields("8") do not exist, and FetchData would fail when it assigns to them. Without ReportStart, arSetAinava(Me) is skipped.

For the duplicates I could delete the block outright. I would rather wrap it in #If False … #End If with a one-line reason. That keeps the summary comment that Label152 down to Label142 hold the tax number one character each, with Label152 first, and that is the only place this layout is written down. The WithEvents labels after the block (Label385 and on) stay active. For wiring, I add Handles Me.DataInitialize, Handles Me.FetchData and Handles Me.ReportStart to the existing routines. That is simpler than AddHandler calls in a constructor, and it matches the new Pvn2Report and the sibling reports being fixed alongside. I still need to check the designer part for any existing AddHandler on these events. A second subscription would run DataInitialize twice, and adding the same field names again would probably raise an error. The handler bodies, including their On Error flow, stay as they are.

VatDeclarationReport2 and ActiveListingReport get the same treatment. Their grid references move to the renamed PersonalGrid and SummaryGrid. This report still reads IGridPVN1I, which I need to confirm on Frmpvn09. A test should check that the project compiles and that the report yields exactly as many detail rows as IGridPVN1I has rows. With an empty grid, the first FetchData call should set EOF and produce no detail rows. ReportStart should apply arSetAinava. Because FetchData keeps its row index in a Static, each print needs a fresh report instance.